The newbie-guide code uses a bare 0 for the start-of-game guide step everywhere. That includes the check for whether the guide has already happened, setting and banning the index, and deciding whether to take away player control. Readers have to guess what 0 means, and a typo or a renumbered step would go unnoticed. The start-game step should be referred to by a clear name, and behaviour should stay exactly as it is now.

FrontGuideStartTrigger calls IsGuideOccured(0). If the guide hasn't happened yet, it calls SetGuideIndex(0) and BanGuideOccurrence(0) and sends ENTER_NEWBIE_GUIDE to the TalkingData and Flurry services. Separately, when GetGuideIndex() equals 0, it sets Player.sharedPlayer().isControl to false. The same literal 0 also drives the first-time elf in ElfPositionFix, the forced newbie pet in PetPositionFix, and the "set as newbie" cheat in GeneralControler. All of these mean "the start-game guide", but nothing in the code says so. I'll use a GuideType enum member, StartGame, cast to int at each call, because the service API takes and returns ints. Changing those signatures would spread much further than this cleanup needs.

The one thing that has to hold is that StartGame's value is 0. Saved guide indices and occurrence bans are probably stored as numbers, and any other value would change which players see the guide, get a pet, or lose control. Every one of these call sites has to move together so that no bare 0 is left meaning the same step. Other places that compare against guide indices probably still need a check too. A test should confirm that (int)GuideType.StartGame is 0, and that a fresh profile still triggers the guide once, sets isControl to false, and creates the newbie elf and pet.